Several hazard and boss tests repeat the same check: touching a damaging object costs the player's creature exactly that object's damage. Some versions skip asserting that the damage is positive, so a zero-damage hit passes silently. I want one consistent, stricter check that every test uses.

Today several tests in the hazard and boss suites read creature.Hp and Dmg(hit) by hand, call Engine.Touch(player, hit) and assert the HP drop. The copies have drifted. The hazard thrower test and one boss attack test assert dmg > 0. The rock test, the explosion test and the laser test do not. If Dmg returns 0, for example because the object is null or its damage has not been set yet, the equality still holds and the test proves nothing. I'll put a protected helper, Hurts(GameObject), in the SceneTest base class. It captures hp and dmg before the touch, asserts dmg > 0, touches, and asserts hp - dmg.

A shared assertion is better than patching each copy, because the copies would drift again. Reading Dmg before the touch matters: the laser test currently reads it after, and touching might change or destroy the object. Every call site changes to Hurts(hit). The rock, explosion and laser tests now gain the positive-damage check, and they probably still pass since they wait for damage to be above 0 or frame-step first.